Code in the visuelembase area reaches the shared "no elements" sentinel, and several related global members, through unclear short names such as E.yd. No one can tell what a guard like "Items equals E.yd" means without looking it up. These references should use descriptive names so the null checks read plainly, while behaviour stays exactly as it is.

In this file, two methods guard on the sentinel. The first returns 0 when position is negative, when position is at or above Bits.GetBitCount, or when Items equals Visuelembase.E.yd. The second clears a slot and returns true only when the slot is in range and Items is not that sentinel. Both comparisons are correct. The problem is only that E.yd says nothing about what it is. I will point both at Visuelembase.Elements.Null. I will not switch to a plain C# null check, because the sentinel may be a distinct object, and the code deliberately compares against that shared reference.

The rename has to happen everywhere at once. Other places also use E.yd, E.apw and E.apv for colours, Kn.bwv for the online manager, Ct.zl, and the Consts.NullPI and Consts.ErrColor members, which move under Elements as well. One thing still needs a look: the plot code used Consts.NullPI where others used E.yd, so I must confirm Elements.Null is the same reference for both. Tests should confirm that out-of-range positions and a sentinel Items still give 0 and false, and that in-range calls behave as before.